The Export Structures button in the optimizer window still defaults to the indexed XYZ/TDNS format. It also relies on the old export-mode names, so it no longer matches the reworked structure exporter. Exports should default to HIN files, and the file-name suffix should still reflect whether native structures, relaxed structures or both are written.

Right now buttonExport_Click builds a StructureExporter from structureOptimizer.MolecularMechanics and sets its StructureExportFormat to IndexedXyzTdns. It uses the molecular system's Name as FileNameIdent. It then switches on StructureExportMode to choose a suffix: NativeOnly gives "Native", RelaxedOnly gives "Relaxed", and RelaxedAndNative gives "Relaxed+Native". The exporter's mode enum is being renamed to Natives, Optimizeds and NativesAndOptimizeds, so these case labels will stop compiling. The HIN format is the default we want users to get.

I'll switch the default format to Hin and map the three new mode names onto the same suffix strings. Keeping the strings unchanged means file names stay stable for anyone who relies on them. I'm keeping the existing behaviour noted in the comment: the suffix comes from the mode before the dialog opens, so a mode changed in the dialog doesn't change it. Other places that reference the old enum names or IndexedXyzTdns probably need the same update and should be searched. A test should check that the export defaults to Hin and that each mode gives its expected suffix.